Line styles and text alignments coming from 011 use different names from ours, such as German or alternative spellings, and some alignments 011 has cannot be expressed at all. These should be recognised as the matching line types and alignments, with 011's extra alignments supported, so its drawings come through intact.

The line type enum in QuareTix.Common.CAD knows only SolidLine, DashedLine and DottedLine. The text alignment enum knows only RightAlign, CenterAlign and LeftAlign. When 011 data is mapped by name, its own spellings probably fail to resolve, and its extra alignments have no place to land. I will add 011's names as enum aliases that share the values of the existing members, rather than write a separate lookup table. That way anything resolving a name against the enum picks them up. The members that 011 has and we lack get their own values after LeftAlign. I place them last so the existing numeric values stay the same, and pairs like LeftMiddle and MiddleLeft share one value.

One catch is that with duplicate values, ToString may return an alias instead of the canonical name. Any code that writes names out or compares them as strings needs a look. Switches on alignment elsewhere probably need cases for the new values. Tests should check that every 011 name maps to the intended member, that the original values are unchanged, and that the new alignments stay distinct from the original three.